The gift card console does not work. Cash Out and Reload do nothing when pressed. Issue New goes straight to issuing a card without asking the cashier for an amount or a confirmation. It also builds the printed barcode label from the wrong card field, and it fails if the issue is not approved. The Reload button always shows, even where the store's configuration turns reloads off. The cashier should be able to confirm each action, enter an amount where one is needed, back out, and be told the cash-out amount.

Right now the console window's `CashOutButton_Click` and `ReLoadButton_Click` handlers are empty, and `ModernWindow_Loaded_1` does nothing. Nothing sets the window's `DataContext`, so bindings on it have no source. `IssueNewButton_Click` calls `viewModel.IssueGiftCard()` at once and reads `viewModel.CardBalanceResponse`. It then builds a barcode from `response.CardNumber` and prints it. `IssueGiftCard` now returns an `IngenicoCardReadResponse`, or null where the issue is not approved. A declined issue would therefore dereference null, and the card number on that type should be read from `AccountNumber`.

Every action needs the same first step. The cashier confirms it in the gift card action dialog, and for a reload or a new card also types an amount. `GiftCardActionViewModel.SetGiftCardActionType` now fills in the caption and message for each action type, and the accept text for a reload or a new card. It also collapses the amount entry for cash-out. The dialog's Accept checks that the amount is a positive number and its Cancel sets `DialogResult` to false. So I want a single private helper, `ConfirmAction`, rather than building the dialog three times. It creates the action view model for the given type, shows the dialog modally with this window as `Owner`, and returns false unless `ShowDialog()` is true. On success it copies the entered `Amount` onto the console's view model, which `IssueGiftCard` and the reload read. For cash-out the amount entry is hidden, so the copied value is just the dialog model's default. Cash-out pays out the whole balance, so that should not matter, but `CashOut` is worth a look to be sure it ignores `Amount`.

With the helper in place, Cash Out confirms and then calls `viewModel.CashOut()`. Only when that returns true does it show a message formatted with `viewModel.CashoutAmount`. A small `ShowMessage` wrapper around `ModernDialog.ShowMessage` keeps the console caption the same everywhere. Reload confirms and then calls `viewModel.ReLoad()`. Issue New returns early when the cashier cancels and when the issue response is null. In both cases it neither prints nor sets `DialogResult`. The print label and barcode move to `AccountNumber`. Setting `DialogResult = true` still closes the window and still depends on the console having been opened with `ShowDialog`.

On load I set `DataContext = viewModel`. I then set `ReloadButtonVisibility` from `CyraVelConfiguration.GiftCardReloadActionEnabled`, so reloads appear only where the settings allow them. Reading the setting on load, not in the constructor, keeps this in one place next to the binding source.

Housekeeping follows from this. `GiftCardActionViewModel` lives in `CyraVel.Activities.Views.Models`, so the `ViewModels` using goes. I need the `GiftCardActionType` enum namespace and `CyraVel.Configuration`. The `ModernWindow` alias to the Support type also goes. `ModernDialog` comes from the FirstFloor namespace, and `ModernWindow` should probably now resolve there too. I need to check that the XAML base class agrees. `getBalance` still sets a placeholder `GiftCardReference`, and that is outside this task.

Tests should pin down several things. Cancelling any of the three dialogs leaves the view model untouched and issues, reloads or pays nothing. A null issue response neither prints nor closes the window. The amount entered in the dialog reaches `viewModel.Amount` before `IssueGiftCard` or `ReLoad` runs. The cash-out message appears only when `CashOut` succeeds and shows `CashoutAmount`. The Reload button is collapsed when the configuration flag is off and visible when it is on.